The masters tests cover units, users and passwords, but not product entry or customer import. Nothing checks that a product saved with its unit and an extra supplier lands in the product, unit and supplier tables and can be deleted from the product list. Nothing checks that a product needs a unit and a name and size not already in use, or that the customer sample sheet imports. These screens open dialogs from inside other dialogs and show the same form again, and the test harness has to answer those reliably before such tests can run.

Today the watcher in Ui runs on its own thread. Every 50 ms it walks Application.OpenForms and, for each visible, modal form with a handle, takes a lock on the handled set, adds the form, and calls BeginInvoke so that Reply runs on the test's thread. A form goes into handled once and never leaves it. That is fine for a dialog shown once. It breaks when a default form instance is hidden and then shown again: the second showing is a new dialog to the test, but the harness thinks it has already answered it and leaves it alone. Product entry will do this. frmProductDetails opens frmAddMoreSupplier from inside its own modal loop, and the list and detail forms are probably reused default instances.

The fix I want keeps the watcher thread only because, inside nested dialogs on Mono, form timers stop, so something off the UI thread still has to notice that a dialog is up. The watcher will do only that: find the last visible, modal form that has a handle and BeginInvoke a single Sweep on it. A sweepPending flag stops it queuing more sweeps while one is still waiting. If the form list changes while it is read, or the form is gone, the catch clears the flag and it looks again. The decision of which forms to answer moves into Sweep, on the test's thread. Then handled is touched on one thread only and needs no lock. Sweep answers every modal form not yet in handled, and adds a VisibleChanged handler that removes the form from handled once it is hidden. A reused instance shown again is then answered again. I prefer this to sending one BeginInvoke per form from the watcher, because every choice then happens on the thread that owns the forms, in the order the dialog loops see them.

Nesting has to work from inside an answer. In the product test, the frmProductDetails answer queues an answer for frmAddMoreSupplier and then clicks btnAddSup. The supplier dialog's modal loop has to run the next sweep, which is why the sweep is posted to the topmost modal form. After the supplier is added, the grid should hold exactly one row. Then picSave stores the product, and the test checks the product row, its opening stock of 12, one supplier row and one unit row. Next it opens frmProductList, checks that the first row's name cell is "Bolt", presses picDelete and closes the list. The product and supplier tables should both end up empty.

The validation test pins down the messages. Saving Bolt M8 without a unit must say "Please Select Unit". With the unit set, it must say "Product Already Exist", because a Bolt M8 row is already in the table. Switching to M10 must then save, leaving two product rows. I compare only the first two messages, in order, so a later confirmation does not matter.

For the import, the test points opnFldg.FileName at CustomerSample.xls under the plugins/tech folder. It clicks btnBrowse, expects rows in dgvDetails, then clicks btnLogin, which appears to be the import button although the name is unclear. I still need to check how btnBrowse treats a preset file name, since the file dialog itself is probably dismissed by the default reply. The test expects a frmDone dialog and at least one customer row.

Edge cases to keep in mind: a form disposed between the watcher seeing it and the sweep running is skipped by the IsDisposed check. A failure inside any nested answer must still fail the test through the existing failure field.